A propagation bullet should hit its target with its attack's own hit and then spread the next hit to nearby monsters. Today the propagation hit is not built as a separate collision, so the target does not take the bullet's own hit as it should.

When the attack has a hit at orderId, the method assigns that propagation HitData to tempAttackCollision and builds m_propagationParam from it. It never creates the collision it assigns to. I still need to check where tempAttackCollision comes from, but probably it is either the bullet's own collision, whose hit gets replaced, or nothing usable. Either way the bullet's own hit and the spread hit are not kept apart.

I'll add a fresh AttackCollision to the bullet's gameObject, separate from the bullet's own one. It gets IsFlying and SetupAttacker(this.shooter), then carries the propagation HitData, and then gets SetCollisionData with weaponData.lifeTime, m_NowAttackValue and Shooter.Hit. This is better than reusing the bullet's collision, because reuse would overwrite the hit the bullet itself lands with. A test should use one attack with two hits, 80 and then 20 with a radius and a count. It should assert that the struck monster loses 80 and a neighbour three units away loses 20.